A stored profile that has one of the protected default names can currently be renamed to any non-protected name, because the rename guard only fires when the incoming name is protected. Protected profiles should keep their stored name, with only a change of letter case allowed.

Right now the update manager loads mPreviousItem by mUpdate.Id. It then checks whether mUpdate.Name, the name being submitted, matches any entry in ProfileDefaults.ProtectedNames, ignoring case. Only when it matches does it go on to compare mUpdate.Name with mPreviousItem.Name and reject anything beyond a case change. That keys the guard on the wrong name. Renaming a protected profile to something ordinary skips the check entirely, which is exactly the case we want to block. The comment even says "new name is protected", so the intent and the code drifted together. The fix is to test mPreviousItem.Name against ProtectedNames. The inner case-insensitive comparison against the stored name then does the real enforcement.

Renaming an ordinary profile to a protected name is no longer caught by this block. Whether that should be blocked probably belongs to a uniqueness check elsewhere, which I still need to look at. The null check on mPreviousItem stays.

Tests should pin down three things. A protected profile renamed to an unrelated name is rejected. The same profile renamed with only a case change is accepted. A non-protected profile can still be renamed freely.